Every property page's DataSource setter detaches its change handlers twice: once before the null check and again inside it. The duplicate call and the comment tucked under it make the loading order hard to follow. Each setter should detach once, with the explanation at that point.

In the RecipeNode setter, DeleteGridRefreshEvents runs unconditionally before the cast result is checked. It then runs again as the first step inside the if, with the comment explaining why. The second call adds nothing, because the handlers are already off by then. I keep the outer call, since it also covers the non-RecipeNode case, and drop the inner one. The comment moves up to sit on the surviving call. I still need to confirm that DeleteGridRefreshEvents is only a series of unsubscriptions and has no other side effect. If it is, removing the repeat changes nothing.

The sibling pages have the same pattern, so each gets the same edit. The DataAccess item page's comment claims a non-matching type "keeps the handlers as they were". That is wrong, because the outer call has already detached them, so I correct it to say they stay detached. Where a moved comment says "at the end of this block", it should now point to the if block below. A test should check two things. Loading a node fills the controls without writing anything back. Setting a non-matching value leaves the controls unchanged and the handlers detached.